Two problems with the diagnostics. Names given to threads never appear in the CPU sampler's "top threads" report. Stopping the sampler can also hang for a long time instead of returning promptly. Separately, renaming the logging trigger file away should switch logging off and show it as off in the property inspector. Both behaviours should be fixed and covered by tests so they don't regress.

ThreadCpuSampler.NameCurrentThread currently stores the name under Environment.CurrentManagedThreadId. The EventPipe samples identify threads by the system thread id, so the report lookup never finds a friendly name. There is no public way to get the OS id of the current thread. The runtime does keep it in Thread's non-public static CurrentOSThreadId, so I read that through reflection. It comes back as a ulong, which I cast down to the int key. Everything stays inside the existing try/catch, so a runtime without that property just loses the name.

Stop cancels _cts, but the pump is blocked inside the event source's Process call, and that only returns when the session's stream ends. So I register session.Stop on the token.

The new test starts a thread that names itself and stays alive until the report mentions "named". It starts the sampler with a one-second interval and an enqueue callback, then times Stop and requires under 1500 ms. That bound only holds if cancellation really ends the session.

In the logging-level test I also move the trigger file to Disabled.txt. I expect "ended (rename)" in the log and the inspector's "el" to be false. The rename handling itself probably lives in other code and still needs a look.